Model equality treats `object`-typed fields such as AdditionalValue by their runtime `Equals`. Two JObjects with identical content from separate parses therefore compare unequal. Equality and hashing should compare these fields by JSON content, so round-tripped models compare equal and behave in sets and dictionaries.

Today AdditionalValue is declared as `object`, and Equals falls back to `this.AdditionalValue.Equals(input.AdditionalValue)`. GetHashCode uses `AdditionalValue.GetHashCode()`. When the value comes from deserialization it is probably a JToken. JToken does not override Equals, so this is reference equality, and structurally identical payloads differ. The summary comment even admits it relies on the runtime type's own Equals. I want to convert both sides with `JToken.FromObject` and compare them with `JToken.DeepEquals`. The hash should come from `JToken.EqualityComparer.GetHashCode` on the converted token, so hashing agrees with equality. I prefer this to special-casing JToken because the field can hold any JSON value, including primitives and POCOs. Normalizing everything through FromObject handles them uniformly.

There is one edge case. The old path could pass null to Equals on the right side, but FromObject on a null input would throw. So I need an explicit `input.AdditionalValue != null` guard. I also update the doc comment. The same pattern has to go into the sibling models' object fields: Constant, ErrorData, IdsFlowDetails, AdvancedConfig, MetaInfo. Files that lack it need the `Newtonsoft.Json.Linq` using. Tests should check that two separately parsed equal JObjects make models equal with equal hashes. They should also cover different content being unequal, and one side null giving false without throwing.